The share-calendar tests build the share form directly and show it themselves. So they never check that a user can reach it. Both places that open it, the send button on the event attendance screen and the send button on the calendar, could break and these tests would still pass. I want the tests to open the share form the way a user does, one test through each button, and still check everything they check now. For the attendance path that means the invitations are delivered with the right recipient and calendar content. For the calendar path it means Hotmail/Outlook servers are refused and a chosen member is required.

Today the OpenShare helper does three things. It inserts a member with an e-mail address and installs the mail replacement, it constructs frmShareCalendar and calls Show, and it picks a day on the month calendar by invoking MonthCalendar_mouseup. Both share tests start from that helper. This tests the form in isolation and skips the code that opens it from PicSend on the attendance form and on the calendar form. Whatever those handlers pass in or set up is never exercised.

The difficulty with going through the real buttons is that the share form is probably opened modally. If so, ClickOn(attendance.PicSend) does not return until the form closes, so the test cannot get a reference to it afterwards. The test has to act while the form is up. I plan a disposable helper, WhenShown, that watches for a form named "frmShareCalendar" and runs a callback against it once it appears. Each test then clicks the real button and does its work inside the callback. I considered keeping a reference via Application.OpenForms after the click, but a modal form is gone by then, so a callback is the only workable shape. The callback must close the share form itself, or the click never returns.

Assertions inside the callback run under the form's message loop. An exception there could be swallowed or surface somewhere odd, so the helper should catch it and expose it. The test then asserts Assert.True(shown.Done) to prove the form really appeared and the callback ran. It also asserts Assert.Null(shown.Failure) so that an assertion failing inside the callback still fails the test. The checks on the DialogWatcher's seen messages and on the delivered mail can stay outside, after the click, because they only read recorded state.

OpenShare has to split because the data setup must happen before the button opens the form. The form probably loads its member list when it opens, so the recipient must already exist. AddRecipient keeps the member insert and InstallMailBee and runs before the click. PickDay keeps the SetDate and mouse-up and runs inside the callback. Send stays as it is, running SendMessage on the UI thread.

In the delivery test, the wait for servers.Delivered() to reach 2 moves inside the callback, before share.Close(). That way the share form stays up until both messages have arrived, and nothing is torn down early. Afterwards the test still checks that exactly 2 were delivered, that the "Ladder drill" mail names amy.adams@example.org and carries text/calendar, and that the success message was seen. It then closes the attendance form and pumps for 300 so pending messages settle before the servers are disposed. The refusal test does the Hotmail send, clicks SelectNoneButton and sends again, all in the callback. Outside it, after the click, the test checks for both "not compatible with Hotmail or Outlook" and "One or more MEMBERS need to be selected", then closes the calendar.

OpenAttendance, OpenCalendar and WhenShown need to exist in the shared test helpers. I should confirm that OpenAttendance and OpenCalendar create a form that exposes PicSend, and that WhenShown is disposed so its watch ends with the using block. The tests should pin down that each button actually opens the share form (Done), that nothing failed inside it (Failure is null), and the same mail and message outcomes as before.